Links and documents open in the default browser or application on Windows. They also open from the forms code on Mono under Unix, which has its own inline workaround for xdg-open. Other places that open web links or documents still use plain shell execution, so on Mono/Unix nothing opens there. Every place that opens a link or document should behave the same on Unix, and the workaround should live in one spot.

In this file, OpenWebLink and the document-opening branch each build the start info inline. When Environment.OSVersion.Platform is PlatformID.Unix, they hand the quoted target to xdg-open. Everywhere else they set FileName with UseShellExecute true. Elsewhere in SDUIElements, the link opener, the document opener, and another web-link handler only use the UseShellExecute form. Mono finds xdg-open for the shell but doesn't run it, so those paths do nothing on Unix. Copying the ternary into each site would spread a platform workaround across several files. Instead I'll add one public static helper, SDUI_Value.ShellStartInfo, that returns the right ProcessStartInfo. All five call sites will use it, and the explanatory comment moves onto the helper.

The document opener in SDUI_Value sets WindowStyle. It needs a mutable ProcessStartInfo returned so it can still apply wstyle afterwards, rather than having the style passed into the helper. The coin increments and sleeps stay after Process.Start, so a failed start still earns nothing. Quoting wraps the target in double quotes. A path that contains a quote is probably still fragile, and I'm not changing that here. A test should check that on Unix the helper yields FileName "xdg-open" with the quoted target as Arguments. On other platforms it should yield the target with UseShellExecute true.